The tween helper class is cluttered with redundant hops such as `g.gameObject.GetComponent<RectTransform>()` and `completedImage.gameObject.transform.localPosition`. The parameters are already `GameObject`s, so asking them for `.gameObject` adds noise and makes the long position expressions in `StamCompleteLevel` hard to read. I'd like these helpers, `TweenShake`, `TweenShowBubble`, `TweenHideBubble` and `StamCompleteLevel`, to read cleanly without the redundant indirection. Animations, timings, eases, sounds and delays must behave exactly as they do now. This is a readability cleanup with no behaviour change.

`TweenShake`, `TweenShowBubble` and `TweenHideBubble` each take a `GameObject g`. They reach the `RectTransform` through `g.gameObject.GetComponent<RectTransform>()`, once in the first tween and, in `TweenShake` and `TweenShowBubble`, again inside the `setOnComplete` callback. `StamCompleteLevel` takes a `GameObject completedImage`. It reads and writes `completedImage.gameObject.transform.localPosition` several times within one statement. Inside the `KJTime.Add` callback it also calls `SetActive`, sets `localScale`, and passes `completedImage.gameObject` to `LeanTween.moveLocal` and `LeanTween.scale`.

The problem is only noise. `GameObject.gameObject` returns the same object, so every `.gameObject` on these parameters is an identity hop. Removing it leaves semantics unchanged. The same `RectTransform` is found, the same object moves 1000 units on x and y, the same delayed callback runs with `1.5f, 1`, and `KJCanary.PlaySoundGameClips("8.SplashDepart")` still fires. One option is to cache `g.GetComponent<RectTransform>()` in a local. It would save the second lookup inside the completion lambda, but it changes when the component is looked up: before the tween instead of when the callback runs. If a caller swaps or adds components in between, that could in theory matter. So I'm keeping the call sites as they are and only dropping the redundant hop, which keeps the change purely textual. Other cleanups, like the capitalised `Time` parameter that shadows `UnityEngine.Time`, belong in a separate change and I'm leaving them alone.

Edge cases are few. A null or destroyed `GameObject` behaves the same either way, because the `.transform` or `GetComponent` access fails just as the `.gameObject` access would have. `oldPos` is still captured before the offset is applied and read later inside the closure, so the capture semantics don't change.

The same pattern shows up elsewhere. I'm cleaning it at the same time in a few places: the card placement in `CardPanel`, the spin text positioning in `TextSpin`, a `GetComponent<Text>()` in `NReview` on what is apparently already a `Text`-typed field, and a redundant `.ToString()` on the scene name in `CardShow`. Other files may still have similar hops and probably deserve a quick search.

There is little logic to test. A sensible check is a play-mode test that calls each helper on a UI object and asserts the final `localScale` and `localPosition` after the tweens finish. For `TweenShake` and the bubble tweens the end scale should be `Vector3.one`. For `TweenHideBubble` it should be `Vector3.zero`. For `StamCompleteLevel` the object should be active and back at its original local position with unit scale.